The designer code for the purchase preferences form still qualifies its enum values with the `MelroNexInterfaces` namespace. The shared interfaces assembly these controls depend on now exposes `FieldType` and `FileSelectorType` under `FocusFAPInterfaces`, so the form no longer compiles against it. The same move is happening across the other NortaLor forms. The preferences form needs to build against the current interfaces library. It should keep exactly the same field types and file selection behaviour: job and statement document pickers, posting and job-code checkboxes, cheque-number option, payment method and remittance document.

The form's InitializeComponent sets up a series of entry controls against the Purch_Prefers table. These are cboRepJob, cboRepSupp, entryPack5, entryPack6, entryPack3, entryPack11, cboPayMethod and cboRepRemmit. Each one gets a DataFieldType and a FileSelectionType that are spelled with a fully qualified `MelroNexInterfaces.` prefix. The DataFieldType values are FieldType.Alphanumeric for the document and payment-method drop-downs and FieldType.Logical for the checkboxes. Every control uses FileSelectorType.OpenFile.

The problem is only about naming. The interfaces these controls expect now live under `FocusFAPInterfaces`, so the old qualifier no longer resolves. Other forms in the project are being moved to the new name at the same point: a grid column-header setup, a rights-permissions form that builds hidden ColumnHeader objects, and a title text entry. A partial rename would leave the build broken, so this form has to follow.

I am keeping the fully qualified form and changing only the prefix. The designer writes these names out in full. Switching to a `using` directive and bare `FieldType` risks clashing with other types in scope, such as InputPrompt.EntryType or Infragistics members. It would also be undone the next time the designer regenerates the file. The member names stay as they are: Alphanumeric, Logical and OpenFile. I am assuming the new namespace defines the same enum members. Other files in the same migration use different member names, for example TEXT_FIELD_TYPE and FileSelectorType.Open, so I cannot take that for granted. I need to check that `FocusFAPInterfaces.FieldType` really has Alphanumeric and Logical and that `FileSelectorType` has OpenFile. If the underlying numeric values shifted, the persisted field typing would change without any error. That matters most for the Logical checkboxes, because AllowBWDPost, AllowFWDPost, AllowJobCodes and Use_ChqNo have to keep reading and writing as booleans.

Everything else in these blocks stays the same. That covers DataFieldName, DataTableName, DecimalPlaces, DropDownStyle, EditorTopMargin, the InputPrompt.EntryType values, FileFilter, FinderType and InitialFolder. The EventClasses and InputPrompt references are not part of this move.

Beyond this file, I still need to search the rest of the project for remaining `MelroNexInterfaces` references. That includes code-behind files and any resx entries holding serialized enum values. The project reference itself probably has to point at the assembly that provides `FocusFAPInterfaces`. I also need to confirm that the designer still opens the form without errors, since a failing type lookup there would wipe the property settings when the file is next saved.

For testing, the main check is that the form compiles and that the designer loads it. Beyond that, a round trip through Purch_Prefers should prove nothing changed in behaviour. Load the preferences, toggle each of the four Logical checkboxes, save, and reload; the stored values must match. Pick values in the JOB_Doc, STMT_Doc, Chq_PayMd and Cheq_Doc drop-downs and confirm they are saved as text and come back unchanged. A simple reflection-based test can also assert that each control's DataFieldType and FileSelectionType are members of the `FocusFAPInterfaces` enums with the expected names.